Calendar days such as holidays don't reliably survive a commit and reopen of an XML model. Today a day's date comes only from its identifier string. A day created for a date, marked as a holiday and named, should come back on reopen under the same date with its holiday data.

Right now `Date` parses `Id` with `DateTime.ParseExact` in "yyyy-MM-dd" form, and `Id` is the plain base identifier. A day's file stores its date as a property (`CalendarDayConstants.IdDate`), but lookup ignores that. If the base Id doesn't match the date string, for example an Id that a file-name step assigns during commit, the reopened day probably can't be found by its date. I'm making the stored date property the source of truth. When it is set (not `DateTime.MinValue`), `Id` is that date formatted invariantly and `Date` is its date part. Otherwise both fall back to the base Id, and the setter still goes to the base. This keeps old data working.

The serializer also prepares every property before committing any of them, because preparing one can set another, such as a file name. The test should create a holiday for 2026-12-25, commit, reopen, and check that `GetDay` returns it with `IsHoliday` and the "Christmas" name.